The section comments above the UtilsTableData cache-reading helpers are written in Russian transliterations of type names, such as "инт:дабл" and "стрингt", one with a stray Latin letter. They are unclear to most readers. Each should plainly state the key and value types its method returns.

Every GetXxxDatasFromCache method in UtilsTableData has a short divider comment that names the dictionary's key and value types. Right now these are Cyrillic renderings of English words, like "стринг:стринг" and "инт:лонг". The one above GetIntStringDatasFromCache even ends with a stray "t". The method names and the Dictionary<...> return types already say the same thing, so the comments add nothing unless they are readable. The obvious fix is to write the real C# type names: string:string, int:int, int:double, int:string and int:long, matching each return type. I am not replacing them with full XML doc summaries, because that would be a wider change than needed.

Only comments change. Signatures and method bodies stay the same, so there is no behaviour to test, and a build check is enough. Other files in the project are getting their Russian comments rewritten in the same pass. Any more helpers in this class that use the same style still need a look so the whole file stays consistent.